The XML helper code is hard to read because its locals have placeholder names such as tmp, tmpWriter and tmpPath. Two calls also carry a (string?)null cast that does nothing useful. A reader has to work out what each variable holds before the logic makes sense. I want these locals named for what they contain and the needless cast dropped, in line with the naming and typo cleanup going on across the shared helpers. Behaviour must not change. That covers attribute lookup and defaults, required-attribute handling, XML indentation and the path reordering.

The helpers are correct but read poorly. GetAttributeValueDefault stores the result of GetNode in a variable called tmp, checks for that node and its attribute, and returns either the attribute's value or the default. IndentXml writes through an XmlTextWriter named tmpWriter into a MemoryStream, rewinds the stream and reads it back. The path routine splits on '/' into tmpPath, starts from the last segment, and appends the earlier segments in reverse order, each joined with inField. I plan to rename these to foundNode, xmlWriter and pathParts, which say what each one holds. Nothing about the control flow changes, so I am not restructuring anything, for example by adding a using block to IndentXml.

GetAttributeValue<T> and RequiredAttributeValue<T> both pass (string?)null to GetAttributeValueDefault. Its defaultValue parameter is already string?, so a plain null should bind the same way. The cast only matters if another overload of GetAttributeValueDefault could also accept a null argument and make the call ambiguous. Before dropping the cast I need to check the project for any such overload. If there is one, the cast stays.

The same cleanup runs across other helpers: clearer loop variables in the locale loader, fixed spellings such as filterAndroid and GetINNSum10, and a consistent assemblyName parameter. Renaming a public parameter like filterAndroid can break callers that pass it by name, so those call sites probably need a look. Any existing tests should pin down that the behaviour is unchanged. A missing node or attribute should return the default, while an empty attribute that is present should still be converted. RequiredAttributeValue should convert a present value. IndentXml should return indented text, not an empty string. A path such as "a/b/c" should come back in reversed segment order joined with inField.